The pause/resume code in ButtonController and the slow-motion code in Drag store Time.fixedDeltaTime in a field called fixedTimeScale. The name suggests a time scale, not a physics step length, which makes the save/restore logic confusing to read. Name it for what it actually holds.

In ButtonController, Pause copies Time.timeScale into timeScale and Time.fixedDeltaTime into fixedTimeScale. Resume writes both back. The behaviour is fine, but fixedTimeScale reads like a second time scale. A reader could easily think Resume is restoring two scales, or assigning a scale to a delta-time property by mistake. Drag has the same pattern: it captures both values before slow motion and JoinAgain restores them, using the same misleading name. Renaming the field to fixedDeltaTime mirrors the property it stores, and it pairs naturally with timeScale. I'm keeping the field rather than reading the value from somewhere else, because the point is to save whatever was active before the change and restore exactly that.

The rename is purely cosmetic. Both fields are private by default, so serialization and other classes are unaffected. Still, I'll search the project for any other fixedTimeScale uses before finishing. Inside these classes, the unqualified fixedDeltaTime now means the field, while the engine value stays reached through Time.fixedDeltaTime, so no name clash arises. A quick check is enough: pause then resume, and break then rejoin, should each leave Time.timeScale and Time.fixedDeltaTime at their earlier values.